When the last environment is not set to reload, or its layout file is missing, the minutes typed in the Yahoo timed-download box after startup are ignored. They should always become the preference, so the download cycle runs at the interval the user actually set.

During form setup, t_EODminuti is filled from PreferenzeGenerali.YahooTemporizzaCiclaMinuti while nochangemin is nonzero. That flag probably stops the box's change handler from treating the load itself as a user edit. The flag is cleared only at the very end of the sub. Three exits skip that end: the two here, one being the Exit Sub when GeneraleCaricaUltimoAmbiente = 0, and the one for a missing layout file. After either exit nochangemin stays set, so later edits to the box probably never reach the preference.

I will clear nochangemin right after the box's text is assigned. That keeps the load-time assignment suppressed and covers every exit below. The alternative is to repeat the reset before each Exit Sub, but that is fragile when new exits are added. The comment that lists what the exits skip should no longer mention the reset. Whether the reset at the end is still needed needs a look, since clearing the flag twice does no harm. A test should load the form with GeneraleCaricaUltimoAmbiente = 0, type new minutes, and check that YahooTemporizzaCiclaMinuti follows them.